The UDP transceiver group and receiver classes in the DRADAVAN namespace store their option flags in private fields whose names are misspelled: the port-sharing flag carries a stray "t" and the broadcast flag has its letters swapped. Nothing behaves wrongly, but the names are hard to search for. They also disagree with the constructor parameters and with the receiver's correctly spelled port-sharing field, which invites mistakes when the flags are touched again. The fields should be spelled correctly and consistently everywhere they are declared and used. Behaviour must not change.

Today UDP_XCVR_GROUP keeps two private booleans, m_PortSharingtEnabled and m_BoradcastEnabled. Its constructor sets them from isPortSharingEnabled and isBroadcastEnabled. They are then passed through to every UDP_RCVR and UDP_XMTR it builds in Create_UDP_Receivers and Create_UDP_Transmitters. UDP_RCVR has its own fields: m_PortSharingEnabled is already spelled correctly, but its broadcast field is m_BoradcastEnabled. That means one class has both typos and the other has one, while the parameters feeding them are spelled properly.

The fix is a pure rename. The port-sharing field becomes m_PortSharingEnabled and the broadcast field becomes m_BroadcastEnabled, in the group class and in UDP_RCVR. I update the declarations, the constructor assignments, and the two construction sites that forward the values. I'm not adding properties or changing the constructor signatures. The parameter names are already right, so callers that use named arguments aren't affected. The fields are private, so a rename stays inside each class. A rename refactor is the right tool rather than search-and-replace, because the correct and incorrect spellings sit next to each other in UDP_RCVR.

I still need to check UDP_XMTR's own field names and any other uses of m_BoradcastEnabled in UDP_RCVR beyond the constructor. For example, the code that sets the socket option probably reads it. If any reference is missed, the build fails, so the compiler will catch it. For the same reason I'll search for the old identifiers and confirm there are no remaining references, including in comments.

Since the change is purely a rename, the test that matters is that the true/false values given to UDP_XCVR_GROUP still reach each receiver and transmitter unchanged, and that defaults stay false. An existing test that builds a group with sharing and broadcast enabled and checks the resulting sockets' options would pin this down. Otherwise a successful build plus a quick send/receive check is enough.